Pulling to refresh the order history can leave the screen stuck in a refreshing state. If reading the order or fetching its site's history throws, for example because the order has no site, the refresh indicator never clears and the list never reloads. The sync controller's refresh also stays unfinished. Every path out of a pull-to-refresh should leave the view and the sync state clean.

Right now PullToRefresh calls SyncHelper.InitiatePullToRefresh. When that returns true, it loads the order through DM.CDB.GetByIdAsync, reads sd.SiteId.Value, which throws if the order has no site, and awaits GetAndSaveOrderHistorySerialized. After that it calls FinishPullToRefresh and marks _repository dirty. The reset and the LoadData call run only after this block finishes normally. The code's own comment says they run "whether or not the sync started", but an exception from the fetch, or from InitiatePullToRefresh itself, skips both. It also skips FinishPullToRefresh, so the sync controller probably stays marked as refreshing.

I'll use two nested try/finally blocks instead of a single catch. The inner finally guarantees FinishPullToRefresh once the refresh has been initiated. The outer finally guarantees ResetPullToRefresh and LoadData. The exception still propagates to the caller, so behaviour there doesn't change silently. I leave _repository.Dirty() after the inner block so it runs only on success; after a failure the cached data isn't newer than before. One edge case: if LoadData throws inside the outer finally, it replaces the original exception. That is acceptable here. Tests should check that when the order has no SiteId, FinishPullToRefresh, ResetPullToRefresh and LoadData all still run, and that Dirty does not.